A business return currently gets a state return for its resident state even when that state's business library isn't installed. Opening that state tab then tries to load forms from a library that doesn't exist. A corporation resident in such a state should get no state return at all.

Right now the loop over residentof values from the corporate label table checks two things: the value is a two-letter code, and ind_label_state has no row for that state yet. If both hold, it inserts a filing, incomplete state row. That covers an individual-style "file your home state" rule. It never asks whether the state's business forms exist, so a TX corporation gets a TX tab whose forms can't load. I'll gate the insert on the library being present under gstrApplicationStartPath in JALVOTIXClassLibraries, named NorsaVo.ZentaNex.OLTST plus the state code. I'll accept either the CorpPDFAudit dll or the one suffixed with strType, because some states probably ship only one of them.

Checking the files is simpler than keeping a list of supported states, and it stays correct as libraries are added. A test should open an 1120 resident in TX with no TX library and no California data. It should then run fnstateCorpEntirecalculation and confirm that ind_label_state stays empty.